Three sound-effect problems need fixing. When sound effects are stopped while the BGM is ducked for a fanfare, the ducked state is forgotten but the BGM stays at the lowered volume, so the music remains too quiet. Stopping effects while the fanfare is still playing should keep the duck, and otherwise the BGM should return to its normal volume unless it is muted. Reusing a channel must not unload a clip that another channel still holds. A load that returns no clip must not leave its channel unusable until something stops it.

Both stop methods reset the per-channel state and then set bgmVolDown to false, but nothing puts channelBgmIntro and channelBgmMain back to bgmVol. The flag is set in the load callback when an effect ducks the music. Clearing it without restoring the volume leaves the BGM quiet with no record that it was lowered. I'll add a helper that restores both BGM channels to bgmVol when bgmVolDown is set and bgmMute is not, then clears the flag. The second stop method calls it every time. The first calls it only when the fanfare channel is not playing, because the fanfare is what ducks the music and it should stay ducked while it is still sounding. The mute check matters because a muted BGM must not be turned back up.

In the playSE channel search, a channel that is idle and not loading gets stopSeChannel before it is reused. stopSeChannel probably releases the clip named by loadSeId[ch], so if the same effect is loaded on another channel, that channel's clip goes away too. Before the stop, I'll check whether any other channel has the same loadSeId. If one does, I set this channel's id to none so the stop leaves the shared clip loaded. I still need to confirm what stopSeChannel does with loadSeId.

In the load callback, loadingSe is cleared only when seClip is non-null. A failed load leaves the channel marked as loading, so the search skips it until a stop method runs. Clearing the flag in an else branch fixes that, and the comment needs updating. Tests should cover: BGM volume after stopping effects while ducked, with and without a fanfare playing and with the BGM muted; a clip shared by two channels surviving when one is reused; and a channel being usable again after a null load.